The comments that say where member names and IDs come from refer to the source set in two different ways. They call it "001_DDSALL" in the header and "001" in the Rendezvous note, while other files call it DDS_ALL. Readers tracing a definition back to its origin get confused. The references should use one consistent name, DDS_ALL, everywhere.

The header comment says member names and IDs are "001_DDSALL's" and lists paths under FmNIBP, FmDEVICE, FmHIM, FmRENDEZVOUS and FmRECORD. The comment above the family 29 Rendezvous definition then calls the same source "001's version 101 (CRNDZDStd.cs)". So the same thing carries two labels, a number prefix and a compound name, next to "003" for the typed classes. This is documentation only. The definitions themselves, such as Def(29, 0, 101, "CRNDZDStd", ...) and its members, do not change.

I am standardising on "DDS_ALL" in both places because that is the name used in the other files being updated alongside this one. That is better than keeping the "001" shorthand, which tells a reader nothing on its own. I am leaving "003" as it is, since it refers to a different source and renaming it is outside this task. Other comments elsewhere in the project probably still say "001" and need a look. There is no behaviour to test. At most, a search for "001_DDSALL" should come back empty once the rename is done.